ColumnSettingEnumerator in the DalbeZa wrappers claims to implement IEnumerator<CBColumnSetting>, but it cannot actually walk the native column settings. Current has no way to be set, and stepping forward or rewinding does nothing useful, so foreach over column settings does not work. The wrapper also has no single guarded place that frees its native memory, which leaves room for a double free. Enumeration over column settings should work like any .NET enumerator, and native memory should be released exactly once.

Right now ColumnSettingEnumerator exposes Current as a get-only auto-property, so nothing in the class can assign it. Nothing steps the native enumerator or rewinds it either. Dispose() calls Dispose(disposing: true) and suppresses the finalizer, and CBColumnSetting has a Dispose(bool) that ends in base.Dispose. Neither class has a single routine that deletes its native object and guards against running twice. The sibling enumerators for cleared transaction ranges, audit trail events and prepayments have the same gap, so I'm applying the same shape to each.

I'll make Current privately settable. MoveNext calls Module1.ColumnSettingEnumerator_MoveNext on NativePtr. A null result means the enumerator is past the end: MoveNext returns false and sets Current to null. Otherwise it wraps the pointer with CBColumnSetting.__CreateInstance. Reset calls Module1.ColumnSettingEnumerator_Reset and clears Current. Both methods end with GC.KeepAlive(this) so the finalizer can't free the native enumerator during the call.

For freeing, each class gets a private helper. It copies NativePtr, nulls the field, then calls Module1.delete with the native size, so a second call finds null and frees nothing. The CBColumnSetting version also checks __ownsNativeInstance, because items wrapped from MoveNext probably don't own their memory. I still need to confirm that, and to wire these helpers into the existing Dispose(bool) paths.

Tests should cover these cases:
- An empty sequence returns false on the first MoveNext and leaves Current null.
- N records give N true results, then false.
- Reset followed by MoveNext starts again from the first record.
- Disposing twice doesn't crash.